Today I can only ask for one application domain by its id on each SQL instance that hosts a given database. I need a way to list every domain of that database across the instances, so that a caller who does not yet know the domain ids can find them. For each domain returned, by either lookup, I also need the provider client of the application's licence on that domain, so the caller can tell which provider serves it. Existing callers that pass a domain id must keep working exactly as before. Instances that cannot be reached should still be skipped.

Right now `GetApplicationDomains(dataSources, databaseName, domainId)` walks the data sources. On each instance it runs one query against `CFGIP.Domaine` filtered on `d.Id = @DomaineId`. For each row it builds a `DomainLocation` with `Id`, `Name`, `DataSource` and `BaseExtendedProperties`. Nothing lets a caller get all domains of a base, and nothing reports the licence's provider client. `DomainLocation` has just gained a `ProviderClientId` string property, and this method has to fill it.

I could copy the method into a second one without the filter, but the connection loop, the check that the database exists and the skipping of unreachable instances would then live in two places. So I move the body into a private `LireDomaines` that takes an `int?`. The existing public signature passes its id, and a new overload without the id passes null. In SQL, `@DomaineId IS NULL OR d.Id = @DomaineId` handles both cases with one statement. The parameter is sent as `DBNull.Value` when there is no id. I add `ORDER BY d.Id` so the full listing comes back in a stable order.

For the provider client I use a correlated subquery on `IP.Licence` in the same database. It matches on `DomainId`, on `ApplicationName` equal to the database name, and on rows where `ClientId = ProviderClientId`. This is one extra column, not a query per domain. I read it with `GetValue` and `Convert.ToString` in the invariant culture, because I am not certain the column is a string type. A domain with no matching licence row gives NULL, which becomes a null `ProviderClientId`. The subquery takes `TOP 1` with no ordering, so if several rows match, which one is returned is not fixed. That still needs a look at the data.

Tests should check four things. The id overload still returns only that domain. The new overload returns every domain in id order. `ProviderClientId` is filled when a matching licence exists and is null otherwise. A null data source list or an empty database name still gives an empty result. I should also check that callers of the id overload are happy with the extra property being set.